Three methods of M_HeroIconItem start by copying `this` into a local named `mHeroIconItem`. They then call `sendMessage` or assign `heroId` through that copy instead of using the members directly: `on_click`, the method that fills in the icon from `_param`, and `HeroIconClickEvent`. The alias adds nothing and makes the methods harder to read. Please tidy these methods so they use members directly. Behaviour must stay exactly the same.

Today `on_click`, the setup method that reads "HeroId" from `_param`, and `HeroIconClickEvent` each declare `M_HeroIconItem mHeroIconItem = this;`. They then use that local only as the receiver for `sendMessage(...)` or the assignment to `heroId`. Because the local is always just `this`, calling `sendMessage` and writing `heroId` directly is equivalent. Within these methods there is no lambda, closure or coroutine capturing the local that would give the copy a purpose. So I remove the declarations and drop the prefix at each use. I prefer that over renaming the local or keeping it with a clearer name, because any alias to `this` is noise. The surrounding logic stays as it is: the "IconClick"/"InfoClick" branching, the `RuntimeServices.Coerce` of the HeroId field to string, the `_type == 2` label text, and the GameObject equality check before enabling `BtnMenu`.

The one thing to confirm is that `sendMessage` and `heroId` resolve to the same members without the qualifier. If a local or parameter with either name were in scope, dropping the prefix would rebind the call. In the visible code nothing shadows them, but I'll check that the class still compiles. Nothing outside this file should need changes. A test only needs to show that an "InfoClick" still sends `heroId` with "GetHeroInfo", and that setup still stores the HeroId string.